Two Swagger test classes each carry their own private copy of the same helper that makes a loopback base path on a port where nothing is listening. The duplicated code can drift apart. Tests should get that unreachable address from one shared place alongside the test host.

Right now this test class and the one covering the exception factory each define a private static DeadBasePath. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener, and returns "http://127.0.0.1:" plus that port. The two bodies are identical. Here it feeds RequiredArgumentLeftNull_ThrowsApiException400BeforeAnyRequest, which expects the client to reject null arguments before sending anything. In the other class it drives the "nothing listening" ApiException case.

StandInHost already produces the live BasePath for these tests, so I'm moving the helper there as a public static NothingListening, with the System.Net and System.Net.Sockets usings it needs. Both call sites then point to it, and both private copies go away. I'm keeping the port-grab trick as it is. Another process could still take the port between Stop and use, but that risk is already accepted today. The existing tests cover the behaviour, and the usings in each test file may need a tidy.